The census service still filters headers against an integer status cast and tags census layers with a polygon vector type. Other services now filter on the shared RowStatus enum. Census listing and layer creation should match them so the project builds and behaves consistently.

The census header query keeps only rows whose Status equals (int)RowStatus.Active. That only fits if the entity's Status column is an int. The neighbouring services compare Status directly against RowStatus members such as Active, Complete and Valid. That suggests the entity columns are probably enum-typed now, and in that case the int cast no longer compiles. I am dropping the cast rather than converting on the other side, because a typed comparison still translates into the same SQL filter. The newest-first ordering by CensusHeaderId stays as it is.

When the layer source is built, VectorType is set to Polygon. The source already carries an AreaStyle, so I set it to VectorType.Area to match the style. I still need to check that Polygon no longer exists, or that no renderer depends on it. A test should show that only active headers come back, newest first, and that a census layer reports the area vector type.